The screenshot grid in the instance view crashes when an instance has no screenshots. Computing the row count throws, so the view fails to lay out. With an empty list it should simply lay out zero rows instead of throwing, while layouts with screenshots keep the same row count as now.

Right now the row count comes from Math.Clamp on the rounded estimate of (availableHeight + 8) / (tileWidth * 0.62 + 8). The lower bound is 1. The upper bound is Math.Min(3, (Screenshots.Count + 1) / 2). With zero screenshots the upper bound is 0. Clamp throws when its max is below its min, so an empty list crashes the layout. The existing comment even says so, and also mentions the one-screenshot case. With one screenshot, though, (1 + 1) / 2 is 1, so the max equals the min and no exception is thrown. Only the zero case actually fails.

I'll replace Clamp with Math.Max of the estimate and 1, then Math.Min of that and the cap. When there are screenshots the result is identical, because the cap is at least 1. When there are none, rows becomes 0. That puts a zero divisor into the tileHeight calculation that follows, which divides by rows. The callers that use rows and tileHeight probably need a look so a zero-row layout renders as empty. A test should cover zero, one and many screenshots and check the resulting row counts.